Popups close with bare integer return codes: 0 means confirmed and 1 means cancelled or dismissed. Callers compare ReturnCode against those same magic numbers, and the meaning lives only in comments. I want popup close results to carry named meanings, so confirm and cancel read clearly and cannot drift between popup and caller.

In this popup, ClosePopupCommand and CancelCommand call Close(1), and SkipCommand and FinishCommand call Close(0). CancelCommand first calls mViewModel.CancelExport so that ExportInProgress no longer blocks the close. Other popups follow the same convention: clicking the background closes with 1, and the flush settings SaveAndClose closes with 0 plus the valve bitmask. Callers test args.ReturnCode == 1 to skip starting an update, or == 0 to rebuild a list. The literals only make sense because of comments, so a mistyped code would still compile and nothing would flag it.

I'll give the two outcomes names, Ok and Cancel, in a shared UiCloseResult, and convert the Close calls and the ReturnCode comparisons together. That means Close and the close-event args probably need to accept and expose the new type. The cancel-export ordering stays as it is. Any callers I haven't converted still need a check. A test should pin down that Skip and Finish report Ok, Cancel and ClosePopup report Cancel, and Cancel still stops the export before closing.